The damage-trauma effects code carries small redundancies that make it harder to read than it needs to be. The overlay GameObject's name is set twice, and the ear-ringing update keeps a local flag and a derived intensity that just restate values it already checks. I want this cleaned up with no change in visuals or audio.

Right now the overlay setup passes "Ralnoza_DamageVisionOverlay" to the GameObject constructor and then assigns the same string to `name` on the next line. In `UpdateHearing`, I copy `RalnozaMod.DamageHearingEffectsEnabled` into a local, derive `activeIntensity` as `_intensity` or zero, and then bail out if the flag is off or `activeIntensity` is at or below 0.005. Past that guard the flag is always true, so `activeIntensity` always equals `_intensity`. The derived variable is indirection and nothing more. I'll drop the duplicate name assignment, put the flag and `_intensity` straight into the early-return condition, and compute the ring volume from `_intensity` directly.

Behaviour has to stay exactly the same. The early return still fires when hearing effects are disabled, when intensity is at or below 0.005, when `EarRingVolume` is at or below 0.0001, or when `head` is null. When it fires, the ring source is still stopped if it is playing. Above the threshold, volume is still `EarRingVolume * _intensity`. Nothing outside these methods needs to change. A test should check that disabling the hearing effect stops the ringing, and that volume scales with `_intensity` when the effect is enabled.